Several Outlook contact routines misbehave when something goes wrong. A failed single-contact add cleans up by name in the default contacts folder, which may delete the wrong contact or miss the one actually added. A failing batch add leaves already-saved contacts in Outlook with no sync records. The lookup by entry id crashes when the folder holds a non-contact item. Deleting a contact reads its birthday and names after the item is removed. The progress dialog is hidden but never disposed. All of these should be fixed so sync state and Outlook data stay consistent.

The single-contact add path catches any exception and calls DeleteOutlookContact with the entry's last and first name. That routine searches the default contacts folder by name. The contact may have been added to a different folder, and two people can share a name, so the wrong contact could be deleted. I already hold the contactItem that was created, so deleting that exact object is the correct cleanup. I wrap its Delete in its own try/catch and swallow the error, because the item may never have been saved, and a second exception must not escape the handler.

The batch add is worse. Records go into dataBaseEntrie as each contact is saved, but InsertSyncEntries and WriteDataBaseFile run only after the loop finishes. When an entry fails, the method returns early, and every contact saved earlier stays in Outlook with no record. The next sync then probably adds them again. In the catch I now store the records collected so far and write the file before returning. I also handle the failing item itself. If dataBaseEntrie.Count equals index, no record was added for the current entry, so its contactItem may exist in Outlook without one. I delete it, again with errors swallowed. The return value still counts entries handled before the failure, so callers keep the behaviour they have today.

The lookup by entryId casts every item in contactFolder.Items straight to ContactItem. A contacts folder can hold other item types, such as distribution lists, and then the cast throws. I switch to an as-cast and skip null results. That is enough, because only a ContactItem can match the id anyway.

In the delete that takes a syncObject, contactFolder.Items.Remove(index) runs first, and afterwards the code reads contactItem.Birthday and the names for the calendar cleanup. Reading a removed Outlook item is unreliable. Also, nothing in that branch leaves the loop, so it probably keeps iterating over shifted indexes. I move the removal after the XMLStore cleanup and the birthday handling, then return true right away. The database entries are deleted before the Outlook item, unlike now. The progress dialog gets a Dispose after the DoEvents that repaints it away, so its handle is released instead of waiting for finalization.

Tests should check several things. A failing single add deletes only the created item. A batch failing midway leaves records for the earlier contacts and no orphan for the failing one. The entry-id lookup skips a distribution list without throwing. Deleting a contact with a birthday still clears the calendar entry and returns true.